The movement scripts use a flag called is_bottom_down to track whether a direction key is still held. "Bottom" is a misspelling of "button", and it makes the key-press guard harder to read. In MoveManager_zu the flag is used all through Update for the D/A/S/W and arrow keys, and it is reset in Awake. I want the flag named for what it means, consistently in this script and in the other movement managers that copy the same pattern. Behaviour must not change: each key press still gives exactly one move, and holding a key does not repeat it.

In MoveManager_zu, Update reads four key pairs: D or RightArrow, A or LeftArrow, S or DownArrow, W or UpArrow. On GetKeyDown it starts the move coroutine only if neither is_bottom_down nor is_moving is set, and it sets the flag first. On the matching GetKeyUp it clears the flag. Awake also sets it to false. The flag debounces input so that one press gives one move. Its name says "bottom", which suggests something about the bottom of the map, when it really tracks a held key.

The fix is a plain rename to is_button_down, applied at the declaration, in Awake, and at every read and write in Update. I could use a name that says "key" instead, since these are keyboard keys. But MoveManager_twoPlayer copies the same logic with the same misspelling and carries a comment that explains the flag. Choosing "button" keeps the change to one corrected word, and both scripts still share one name. I am not changing the logic at all. Quirks such as a shared flag across all directions, where releasing one key clears the guard for another, stay exactly as they are. That is outside a rename.

The field is private, so no other class should depend on it. I should still search the project for any remaining is_bottom_down use, including inside the move coroutine, which I should check. In MoveManager_twoPlayer I am also making local names consistent. temp_x_F becomes temp_x_f to match temp_y_f, and I need to catch every use, including the map restore line. In MoveManager_2_10, the temp_x_F and temp_y_f names hold the End object's coordinates, so they become temp_x_e and temp_y_e.

There is no new behaviour to cover. The main check is that the scripts compile with no dangling references. A play test should confirm that one press moves once, that holding a key does not repeat, and that input during is_moving is still ignored.